When AdColony setup fails and is retried, or is set up again before configuration finishes, every AdColony event handler gets registered once more. One interstitial then fires its callbacks several times, for example several "opened" logs. Each event should be handled exactly once, no matter how often setup runs.

Right now InitializeNetwork calls SetupDelegates on every run. SetupDelegates subscribes anonymous delegates to AdColony.Ads events such as OnConfigurationCompleted. A failed configuration calls InitializeNetwork again, so each retry stacks another copy of every handler. The existing comment in SetupDelegates already says this happens. Because the handlers are anonymous, I can't unsubscribe them with -= before subscribing again. The simplest fix is a delegatesSet field on the component: subscribe only on the first InitializeNetwork, and let the rest of the method, storing consent and the IDs, run as before on every call.

This relies on the same component instance persisting across retries. A fresh instance would start with the flag false, so that case is probably worth a look. I'll rewrite the comment to describe the new behaviour. The test should call InitializeNetwork a second time and then show an AdColony interstitial. It should assert that "AdColony.Ads.OnOpened called" is logged exactly once.